Getting a localized description for an enum value currently means calling the static EnumLocalize.GetEnumDescription with the value as an argument. Callers, including tests, want to write it fluently as Shade.Dark.GetEnumDescription(texts) or value.GetEnumDescription(). The result should still come from the resource manager, then a description attribute, then the plain name. Existing static calls must keep working.

Right now EnumLocalize is a plain non-static class. Its two GetEnumDescription overloads take an Enum as their first parameter, which makes them usable only as EnumLocalize.GetEnumDescription(value, ...). To let callers write value.GetEnumDescription(...), the methods need to be extension methods. That means putting `this` on the Enum parameter of both overloads and declaring the class static, since C# only permits extension methods in a non-generic static class. Writing a separate extensions class that forwards to these methods would work too, but it would duplicate the overloads for no gain. The class appears to hold only static members already, so marking it static should not break anything. Still, I need to search the solution for any `new EnumLocalize()` call or subclass, because those would fail to compile. Existing static-style calls, and other members such as GetList, are unaffected.

There is one null edge case. Called as an extension on a null Enum, the one-argument overload still reaches its explicit null check. The two-argument overload only rejects null inside GetEnumLocalizedString. Neither behaviour changes here. A test should call both overloads through extension syntax and pin the lookup order: the resource key from LRKeyDescription, then the type-derived resource name, then the Description attribute, then the plain name. It should also check that a missing resource key throws ResourceKeyMissingException with the key in its message.